The local that captures the native return value in ImmutableDictionary's explicit IDictionary.Add wrapper is called value2. That sits right next to a parameter named value and reads as if it were related to it. I want it renamed to match the result-pointer naming used in the other wrappers, so readers aren't misled. Behaviour must not change.

The wrapper puts key and value into a two-slot stack array. It calls il2cpp_runtime_invoke on the IDictionary.Add method info and stores the returned IntPtr in value2. Then it lets RaiseExceptionIfNecessary rethrow anything reported through exc. The method returns void, so that IntPtr is never read. The name value2 makes it look like a second copy of the value argument. The sibling wrappers in this naming pass move to result or resultPtr, so I'm calling it result here.

I could drop the assignment and just discard the call's return value. I'm keeping a named local instead so this wrapper has the same shape as the others. This is purely a rename. I'll check that nothing else in the method uses the name result, because a clash would not compile. No behaviour test is needed beyond the existing ones still compiling and passing.